If I close a project while its update is still building and answer No to "Cancel update building?", the project closes anyway. The build keeps running against a project that is no longer open. Answering No should leave the project and its tab open and let the build continue. The user can then still cancel it normally, and nothing should keep working on a closed project.

In the tab-closing handler, the "Cancel update building?" / "Cancel uploading?" question only returns early when the answer is No. It never sets e.Cancel, so the tab close goes ahead. The project disappears while the async work keeps running and asyncProject still refers to it. The fix is to set e.Cancel = true on No before returning, so the project stays open and its work keeps running. The Yes path still calls btnCancelWorkQue_Click as before. I'll also reword the comment there, because it currently describes the wrong behaviour.

The existing cancel-build test clicks Cancel from inside the status panel's TextChanged handler. That handler fires in the middle of the build, which is an awkward place to raise a modal close question. So I'll have TextChanged only set a patching flag. The test body pumps Application.DoEvents until that flag is set, or until asyncStepOn is back to Idle so it can't spin forever. Then it clicks closeMenuItem_Click with the MessageBox answered No. The test should then check three things: ProjectsTabStrip still has two tabs (start page plus the project), asyncStepOn is still BuildingUpdate, and clicking btnCancelWorkQue_Click followed by WaitForIdle leaves the builder cancelled. If the build finishes before any patch is reported, the loop exits on Idle and the state assertion fails, so the test depends on the demo project producing a patch.